After "all rooms" is opened in the multiplayer lobby, opening a specific mode such as Coin still lists every room, because the all-rooms state sticks. Choosing a mode should show only that mode's rooms. Separately, the Stunt mode screen should report its own analytics name, not the race battle one.

Today AllRooms is set to true by OpenAll, and nothing in OpenMode clears it. The refresh path checks AllRooms and only calls RefreshGameListEvent when it is false. So once a player has visited the all-rooms view, every later refresh takes the all-rooms path, even after a mode like Coin is picked. The existing comment even says it is never reset. The fix is to clear AllRooms in OpenMode, next to where ChangeServerMode(mode) runs. That way every mode-opening entry point resets it, and I don't have to patch each Open* caller. Then I update the comment to say AllRooms is cleared when a mode is opened.

The test should check the sequence OpenAll then OpenCoin. It should list only the coin room with Host Game and Back, the same as OpenCoin alone. While I'm here, the stunt branch sends "RaceBattleMode Mode" to analytics. It should send "Stunt Mode".